The PST/MIME expander compares the configured ingestion library against an enum that is being renamed. Its checks in ExpandAll and in the file-extraction path need to use the new PST-specific name, so the mail expander keeps building and still dispatches to Aspose or the alternative library.

Right now both ExpandAll and the extraction routine compare PstExpanderOptions.PstIngestionTool with IngestionTool.Aspose. Depending on the result, ExpandAll calls ExpandAllUsingAspose, and the extraction routine calls ExtractFile with AsposeMime.ToMapiMessage. The option's type is moving to PstIngestionTools, probably to make clear it only governs PST ingestion and to avoid clashing with other ingestion settings. Once IngestionTool stops existing, these two comparisons fail to compile. The fix is to point both at PstIngestionTools.Aspose. The branching itself stays the same, so the global option still selects the library at both sites.

I'm not adding an alias or shim for the old name. Two identical references are easy to update directly. Other places that reference IngestionTool, such as the options class, configuration binding, and other expanders, still need a search to catch any leftovers. A test should set PstIngestionTool to each value and confirm that ExpandAll and extraction take the matching path and produce the same expansion, which the comment in ExpandAll promises.